Parsing a device reply that carries warning fields can throw or leave the remaining text misaligned. A blank warning code alongside a message raises a conversion error. A reply that ends right after the message can hit an out-of-range error. The separator after the warning message is not always stripped correctly. Such replies should parse cleanly, keeping whatever warning code and message are present.

The parser walks `splitBar` while also trimming the raw `ret` string field by field. After the message it reads the warning number whenever `splitBar` has another entry and calls `ret.Remove(0, nWarningNumber.Length + 1)`, even if `ret` is already empty. After the warning message, the check for a trailing separator calls `ret.Substring(0, 1)`. That looks at the first character of what is left, but the separator sits after the message, at index `nWarningMessage.Length`. So the check tests the wrong character and throws when `ret` is empty. Finally, if only the message is non-blank, `Convert.ToInt32(nWarningNumber)` runs on a blank string and throws.

I'll guard the warning block with `ret.Length > 0`. I'll move the separator test to index `nWarningMessage.Length`, with a length check so it cannot go out of range. I'll keep the existing rule that a warning is recorded when either the code or the message is non-blank, but convert the code only when it is non-blank. Otherwise `Code` stays at whatever it was. I'm not switching to `int.TryParse`, because a malformed non-blank code should still surface as an error. The comment about blank codes needs updating too. Tests should cover a blank code with a message, a reply that ends right after the warning message, and a message followed by `|` and more fields, checking that `ret` advances correctly.